At the end of a dog race the finish sequence runs once per dog instead of once per race. This makes the finish photo sound play too many times. The finish should trigger exactly once after every dog has arrived, so that only the three podium photos play. A test should hold this.

Each dog's run sequence in DogRacingView ends with a callback that starts FinishRace. Every IEDogRun started from the loop over racingData schedules its own copy of that callback. So FinishRace starts once for each dog that crosses the line, and the finish pop-up, its photo sounds and any later steps probably repeat. I want one finish per race. The simplest way is a counter field, dogsRunning, set to racingData.Length when the dogs start. Each dog's callback decrements it, and only the one that brings it to zero starts FinishRace. That means the last dog to arrive triggers the finish, not the first. The finish pop-up then appears only after the whole field is done. That seems right, since the photos are for the top three places and the counter is set fresh at the start of each race.

The test should pin down the behaviour the user hears. I record the MasterAudio.Played count before the race starts. After the finish pop-up appears, I assert that exactly 3 entries of "DogRacingSound/photo" were added since then. That proves one finish produced the first three photos and no duplicates slipped in.